The test suite behaves badly in two ways. First, when code under test raises a message box or dialog, a test run can stall or show UI, because nothing keeps those dialogs quiet across the test classes. Second, the fixtures use vendor-flavoured names such as tools-light, net-e1000 and esx1, which no longer match the neutral test depot and inventory. Also, the summary test builds an ImageBuilder with an empty connection map and no connected depot, so the packages it asks for have nowhere real to come from. The wanted result: dialogs stay silent during tests, fixture names are neutral, and the summary test runs against a real loaded server and depot.

Right now DepotTests is a plain class. Anything in the depot tab or the AddVibs wizard that pops a dialog, other than what run.View.ShowDialog intercepts, can block the run. The same goes for PluginTests, RbdClientTests and ImageBuilderTests. So I want each of these classes to derive from a shared SilentDialogs base that suppresses dialogs for the whole class. That is easier than patching every call site, and a new test cannot forget it.

The fixture depot and the server inventory now use neutral names: guest-tools, network-driver and scsi-driver for packages, and host1, host3, host4 and host9 for hosts. In this file the wizard test has to assert that network-driver is not offered, check guest-tools, and then confirm that guest-tools ends up in the profile's VibList. The expectation of 4 in SubItems[4] stays as it is.

SummaryListsEveryChosenPackage is the real problem. It creates an ImageBuilder with an empty Dictionary of ServiceInstanceContent and calls GetPackages directly, never connecting a depot. Whatever it got back came from somewhere other than a connected depot, and I want it to go through the real path. So I load a server with Support.LoadServer, log in through VmomiSupport.ServiceManager.Login, and key the dictionary by service.ServerUuid with RetrieveContent(). Then I call ConnectDepot with Support.DepotUrl() before asking for guest-tools and scsi-driver. I should probably check that Support.DepotUrl exists, or add it, and that it points at the same index the ImageBuilderTests use.

The assertions should still pin down that exactly two packages come back and that the summary lists each chosen one. If either name is missing from the depot, the count check fails loudly instead of passing quietly. The other test files need the same renames, for example the warning text in ImageBuilderTests now names guest-tools. The base class itself also needs writing, and I need to confirm it restores normal dialog behaviour afterwards.